The histogram window has two problems. In the question view, a question that has no position row on the selected version shows the previous question's position; it should show 0. Switching the histogram type back to questions also turns the version picker on for BriraVo's own forms, where it is meant to stay off.

In the loop over lvw_form.Items, each item runs a query against fm_forma_preg_pregunta_frm_formulario for fpf_pos, filtered by the selected form's frm_id and the current FMID. Pos is declared outside the loop and is never reset. It is probably assigned only when the reader returns a row, so an item with no row on this version keeps the value from the item before it. That looks like a real position and is wrong. I will set Pos to 0 at the top of every iteration so a missing row reads as 0. A test should use a version where one question in the middle has no row, and check that it shows 0 rather than its neighbour's number.

cb_tipo_SelectedIndexChanged enables lb_sortby and cb_fm whenever the question view is picked. SetOptions probably leaves cb_fm disabled for BriraVo-mode forms, and this handler undoes that. I will keep lb_sortby as it is and enable cb_fm only when cr_selform.frm.Modo is not InfoPregunta.Tipo.BriraVo, so the rule matches SetOptions. A test should switch a BriraVo form to the question view and back, and confirm the picker stays disabled.